The map tests open the map's context menu by setting mapMenu.anchoredPosition directly, so they never go through the right click a player actually uses. Tests should open the menu the way the game does, at a given pointer position, so that regressions in the click handling get caught.

Right now the UniverseTests cases place the map menu by hand, setting mapMenu.anchoredPosition and then clicking SetPath or WarpTo. BootTests skips placement entirely and clicks WarpTo on the menu as-is. The component's own right-click handling, which probably reads the mouse position and positions or shows the menu, is never exercised. The test base class already has Click for left clicks on a Selectable. I want a matching helper that steps a frame, sets Input's mouse position to the given point, and calls OnPointerClick with the right button on every IPointerClickHandler on the target. It should only do this when the target is activeInHierarchy, because the event system would not deliver the click to an inactive object.

Once the real handler runs, the menu probably only shows WarpTo in debug mode. The warp tests therefore need to set DebugConsole.debugMode to true first. The callers pass points in screen pixels, which are also the UI's world units, so the existing coordinates should still land where they did before.